The FF912 control GUI has misspelled identifiers: `C_MaxLengthOfCaprion` and `LabelBroacast` on the header column, `SetTootips`, `ILastValueSinchronizable`, and `_UpdatingFormDevice`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour or displayed text.

In `HeaderColumn`, the caption limit constant is `C_MaxLengthOfCaprion`. Its value of 27 is passed to `LocalizableString.Truncate` before a space is padded on each side. A comment refers to the constant by that misspelled name. The broadcast label setter is `LabelBroacast`. I'm renaming these to `C_MaxLengthOfCaption` and `LabelBroadcast` and keeping the value, the truncation and the padding exactly as they are. The comment has to follow the rename so it still names the real constant.

`LabelBroacast` is public, so every caller has to be renamed in the same pass, or the build breaks. The switch on `ParameterMeaning.Broadcast` that sets `_Columns[i]` is one of those callers. The same cleanup covers other typos nearby: `SetTootips`, `ILastValueSinchronizable`, `_UpdatingFormDevice`, `cell_OnBitAssignmentChaged`, and the vague `labelMaxLength1`. Any callers of `SetTootips` and implementers of the interface still need a look. Nothing changes at runtime, so the main check is that the solution compiles and the header labels render as before.